The correction letter (CC-e) print has no automated coverage. A tester has no way of knowing that printing a correction letter shows the correction text together with the issuer and invoice details. A regression test is wanted that opens the print for a test invoice and checks what reaches the report, so these documents do not silently print wrong data.

The existing report tests build a NotaDeTeste, put it into the main window and then check the rows the report receives, for example the item names and values. The correction letter print, FrmCCeImpressao, reads its context from other default form instances. The emitter control comes from ControleEmitenteTextBox on FrmPrincipalNFe, and the invoice header control comes from ControleNFeCabCCeTextBox on FrmCCe. So the test has to fill both of those fields before it opens the dialog. I do this through the existing Campo and Padrao helpers, which keeps the test in the same style as the others. I don't mock the data layer.

I capture what is displayed with Mostrado around ShowDialog. Then I assert one value from each data source. CCeNFe should hold exactly one row, with TextoCorrecao equal to "Correção do endereço " plus the note's Marca, which probably means the test note has to seed that CC-e row, so I need to check NotaDeTeste. EmitenteNFe should carry NotaDeTeste.Cnpj. CabNFe should carry the invoice number as text. Using Single() also catches the case where filtering by control goes wrong and returns several rows or none.